Building the nominal IV curve from a test result sometimes throws when it should just come back empty. This happens when the irradiance factor is not a number, or when the result lacks one of its Vmpp, Voc, Impp or Isc parameters. A result missing its maximum power point should yield an empty curve, not an exception. Separately, the maximum power point picked from the measured curve can be wrong. The search compares each point against the whole-number Pmpp text rather than the true power, so close points are not ranked by their actual power. Both should behave correctly.

In CreateNomIVCurvePoints the irradiance comes from Convert.ToDouble(factor), which throws on a string that is not numeric. The four parameter lookups call FirstOrDefault(...).Value, which throws a null reference when the named parameter is absent. The code around them already returns the empty ivCurveData whenever double.TryParse fails, so the intent is clearly "bad input gives an empty list". These two paths just skip that intent.

The fix follows the pattern the method already uses. I'll parse factor with double.TryParse and return ivCurveData on failure. Each lookup gets the null-conditional ?.Value. A missing parameter then passes null to TryParse, which returns false, and the existing early return handles it. That beats a separate presence check per name and keeps the flow unchanged. Empty or null factor strings also fall into the TryParse failure. I won't reason about culture handling here, because the existing parameter parsing uses the same overload and I'm keeping it consistent.

In the measured-curve loop, iVCurveResultModel.Pmpp is seeded with "0". Each point's power p is compared against Convert.ToDouble(Pmpp), and Pmpp is stored with ToString("F0"). So the comparison runs against a rounded number. A later point whose power rounds to the same or a nearby integer can beat or lose to the true maximum incorrectly. Vmpp and Impp then come from the wrong point. I'll keep a separate double maxPower, starting at double.MinValue. I'll compare p against it and update it alongside Pmpp. Pmpp keeps its "0" seed and F0 spelling, so consumers see the same format. Starting at MinValue means the first point always sets the values. Before, a curve with all non-positive power never updated Vmpp, Impp or Pmpp and left Pmpp at "0". Now the point with the greatest power is chosen even when every power is at or below zero. I should check that callers don't rely on the old behaviour for such curves.

A test should build a TestResultModel with module counts, Voc and Isc but no Vmpp or Impp. Calling CreateNomIVCurvePoints(result, "1") on it should return an empty list. A non-numeric factor is worth a case too. For the Pmpp fix, a test would use two points whose powers differ only below the integer. It should assert that Vmpp and Impp come from the larger one.